The legacy save loader is hard to read. Its level-parsing loops call byte conversions whose results are thrown away, keep a scratch variable whose only job is to feed those calls, and count bytes in a local named `aa` that says nothing about its purpose. The debug dump also converts values that are already bytes. Someone trying to understand or fix how old save files are read has to work out that none of this does anything. I want that code reduced to what it actually does. Existing old saves must load exactly as they do now, with the same log output.

In the old save manager, each of the three loops that read four-byte level records does the same thing. It declares an `int n` and assigns it in a chained statement, `n = tmpLevel.levelID = reader.ReadByte()`. It then calls `Convert.ToByte(n)` and ignores the result, and repeats the same pattern for `highScore`. The `unlocked` and `complete` fields are read through `Convert.ToBoolean`, and that result is actually used. Earlier in the file, the decimal byte-dump logging builds a string with `" " + Convert.ToByte(i)`, where `i` is already a `byte`.

None of these conversions has any effect. A discarded `Convert.ToByte` could only matter by throwing. For an int that would mean a value outside 0 to 255, and `n` always holds what `ReadByte` returned, so it is always in range. Even if it did throw, the surrounding `try` only catches `EndOfStreamException`, so the call was clearly never meant to guard anything. Without the conversions, `n` has no reader, so the declaration and the chained assignment can go. Each field is then assigned straight from `reader.ReadByte()`, which stores the same value as before. In the dump, concatenating a `byte` onto a string prints the same decimal text as the converted value, so dropping the conversion leaves the log unchanged.

The version-fallback branch has a counter, `aa`, that advances by 4 for each record scanned before a 'T' marker. It is then used as both the `ReadBytes` length and the loop bound. I'll rename it after what it holds, the total byte length of the level records, and leave the loop logic alone. The comment above that loop explains that only each record's first byte is compared against 'T'. This is a readability pass, so the scanning, the reset of `Position` to 2, and the stride stay exactly as they are. Changing how that marker is detected would change which files parse and how. That belongs in its own change.

I considered going further and folding the three nearly identical record loops into a shared helper. They differ in their bounds (`levelCount`, `GameManager.maxLevelBuildIndex`, and a size derived from the stream length) and in which list they fill (`leveldata` or `levels`). Merging them would widen the change and blur what I want to be a pure no-behaviour-change cleanup. The newer save manager has similar leftovers, such as redundant `Convert.ToInt16` calls and a throwaway temporary when copying themes. Those are being tidied in the same spirit, but this file doesn't depend on them.

A test should pin down that parsing is byte-for-byte identical. It should load a fixture legacy file for each branch (the level-count path, the max-build-index path, the length-derived path, and the 'S'/'T' fallback) and check that every resulting `Level` has the same `levelID`, `unlocked`, `complete` and `highScore` as before. It should include a record whose high score is 84, so the fallback still doesn't treat it as the end marker. It should also check that the printed byte dump text is unchanged.